The recipe-symbol drawing code is cluttered with casts that do nothing. Three places read the NUM_NAILS field and cast the result to int, even though the accessor probably already hands back an int. Similar needless casts sit around the polyline, line and arc calls in the neighbouring recipe code. I want these redundant casts gone so the drawing code reads plainly and stops raising redundant-cast warnings. Every symbol must still draw exactly as it does today, with the same nail counts.

In three recipe routines the nail count is read with `aecApp.Database.GetFieldValueLong("NUM_NAILS")` and an `(int)` cast, then stored in `int numNails`. I believe the cast is redundant. The "Long" in the accessor's name probably follows the VB/COM convention, where Long means a 32-bit integer, so the method most likely already returns `int`. Before dropping the cast I need to check that signature. If it actually returns a 64-bit `long`, removing the cast breaks the build, and the cast would have to stay.

I could widen `numNails` to `long` instead. That gains nothing, because a nail count never gets near that range. It would also push a wider type into whatever loops and spacing arithmetic use `numNails` further down. So I'll keep the local as `int` and just drop the cast. The other recipe files have the same kind of noise. The results of `BlockDef.AddPolyline`, `pBlock.AddLine` and `pBlock.AddArc` are cast to `AcadPolyline`, `AcadLine` and `AcadArc` when those calls probably already return those types. I'll clean those up too, so the pattern is consistent across the partial class. I also need to confirm each return type, so that nothing silently turns into a `dynamic` or `object` call.

Behaviour should not change at all. The same value flows into the same variables and the same entities are created, so I don't expect any edge cases. What matters is that the solution compiles with no new errors and the redundant-cast warnings go away. A quick regression check should draw each affected symbol and compare its nail count and geometry with current output.